When a building that is healing over time gets removed or destroyed, its healing keeps running. The routine is started on the shared base building manager rather than on the building itself, so it lives past the building. That leaves stray work acting on a building that no longer exists and can cause errors or odd behaviour. Healing should stop as soon as the building is removed or destroyed.

Right now, when the heal condition is met, the building calls Singleton<BaseBuildingManager>.Instance.StartCoroutine(this.HealOverTime()) and throws away the returned handle. Because the coroutine is owned by the manager and not by the building's own MonoBehaviour, Unity won't stop it when the building's GameObject is destroyed. HealOverTime keeps stepping and touching a dead building. Nothing in OnDestroy or RemoveBuilding cancels it today. OnDestroy only resets tileMapGrid and tileMapRange.

The natural fix is to keep the Coroutine handle in a field and stop it through the same manager that started it. Running it on the building itself might look simpler, but starting it on the manager was probably deliberate, for example so it runs even if the building is inactive, so I'll keep that owner. A small helper does the stop. It checks that the handle isn't null and that the manager still exists, because during scene teardown the manager may already be gone. It always clears the field, so calling it twice is harmless. I'll call it at the top of both OnDestroy and RemoveBuilding, since removal may not destroy the object right away and destruction can happen without RemoveBuilding.

One thing still needs a look. If healing can start a second time before the first run finishes, the field only tracks the latest coroutine. A test should start healing, remove or destroy the building, and then check that HealOverTime does no further work on it. It should also check that destroying the building after the manager is gone throws nothing.